The vector types used throughout the rendering, support and placement code expose their components and common constants under unreadable member names, so lines like the light-mask marker sizing or the tree-support hub placement are very hard to follow or review. It is easy to confuse which axis is which. The components should be reachable as the conventional X, Y and Z, and the common direction and zero vectors should have plain names. Every caller should use them, so the geometry code reads naturally. Behaviour must stay exactly as it is.

In the light-mask presenter, the marker fit works out `scaleX` and `scaleY` by dividing half the cell width and height by two components of `bounds`. It then builds a `size` vector from three components of `scaledBounds` and creates gray `ShapeBox` L-marks at the corners. Each mark uses the third component as the end depth and either the first component or the second as its long side. All of those components are reached through members with unclear names, and nothing at the call site says which axis each one is. The same names show up in the perspective view, `Frame`, `ShapeBox`, the slice-plane and triangle-splitter code, the critical-surface sampling, the tree support and the import placement job.

The need is readability, not a defect. I want the members themselves to carry the names X, Y and Z, along with UnitX, UnitZ and Zero for the static vectors. I prefer that to adding readable aliases beside the old members, because aliases would leave two spellings of every access in the codebase. Converting only the light-mask presenter would leave the rest as unreadable as before, so every caller gets the new names at once.

The real risk is mapping an unclear name to the wrong axis. The surrounding code gives me solid evidence. The `ShapeBox` comment says end (10, 4, 5) with width 2 and height 6 gives max (11, 7, 5). So half the width is added to the first member, half the height to the second, and the third passes through unchanged. That makes them X, Y and Z. The critical-surface ray starts 1 below the box's lowest third coordinate, so its direction constant is UnitZ. The tree-support comment puts the hub maxheight above the contacts using `new Vector33(0f, 0f, maxheight)`, which agrees with the third component being Z. The slice-plane code crosses a unit axis with the normal, and I take that constant as UnitX. The `Vector34` value that seeds `CutEdge` is Zero, which fits as a starting state before any cut is found. The import job reads two components of a `Vector2` `position` through the same unclear names, so it moves to `position.X` and `position.Y` too.

Everything else has to follow. The vector type definitions need the renamed fields and statics. Every use across the project must switch over, including lambdas like `contactpoints.Average(x => ...)` and the `OrderByDescending` sort on Z. Any serialization, reflection or binding that refers to these members by name still needs a look, because a rename there could change saved data or break quietly, unlike a compile error. Apart from the new names, no arithmetic, argument order or comment should change.

In the light-mask code in particular, I keep each `ShapeBox` call's argument order exactly as it is. `size.X` goes where the first component went and `size.Y` where the second went, with the third component still used for the end depth. The marks must render in the same places.

A test should pin down the mapping rather than the rename itself. Constructing `new Vector33(1, 2, 3)` should give X = 1, Y = 2 and Z = 3. UnitX should be (1, 0, 0), UnitZ (0, 0, 1), and `Vector34.Zero` all zeros. I would also add the `ShapeBox` example from its comment as a regression check that max comes out as (11, 7, 5). A check that `Frame` sets its scale to one over each size component, axis by axis, would catch any swapped component.